The daily closing misbehaves in three ways. When an entry lacks items, headers or payments, the closing quits without its usual cleanup, and the database can be left with a transaction open. When the journal number is fetched, a failure of that call is ignored: only the returned number is compared. Closing also deletes every daily line of the entry, including lines of open tables that are not receipts and were never archived, so they are lost. A failed closing should leave nothing pending, and only archived receipt lines should be removed.

The closing routine runs in sequence. First it checks with ZeChechkExist that the entry has rows in all three daily tables. Then it reads items with ZeBlgDnevniRacuni, headers with ZeBlgGlavaRacuna and payments with ZeBlgIzPlacanja. It sums the payments, inserts the ZAK header, takes a journal number and finally deletes the daily data. Today the existence check and each of the three reads end the method with a bare return false as soon as something is missing. Everything runs on o_sh_beg, which probably holds a transaction started further up. Returning from the middle skips whatever rollback and close the method does at its end, so a failed closing can leave the connection idle in a transaction.

My fix is to keep the method on one exit path. Instead of returning, each failing check sets bOk to false and lets control fall through. I prefer this over adding a rollback before every return, because the method already seems to carry its state in bOk and handle the outcome in one place. Duplicating rollback logic at four exits would invite drift. I still need to confirm that every later step sits behind an if(bOk). Otherwise a later assignment could overwrite a false and let a half-empty entry pass.

The journal-number step has its own flaw. After ZeInsertGlavaDok succeeds, bOk takes the result of utt.XDbGetTemeljnica and is then overwritten by the comparison of sTem against sBrUl alone. A failed call whose out value happens to differ from the entry number would count as success. I will require both that the call succeeded and that the numbers differ, and I will adjust the comment to say so.

The delete is the third problem. ZeDeleteDnevniRacuni removes every dnevni_racuni row for the till and entry. Only the rows whose broj_racuna starts with 'R' are the ones ZeBlgDnevniRacuni read for the archive. Lines of an open table carry a different number and are destroyed without ever being archived. I will restrict the delete to LEFT(broj_racuna,1) = 'R' so it removes exactly what was archived. The rule that deleting nothing returns false still holds. Since the read step already demanded rows, a normal closing should still delete something, provided the read really only returns 'R' rows. That needs a check in ZeBlgDnevniRacuni.

The closing test should pin down each of these. The first case inserts a non-receipt line, for example with broj_racuna 'DS', before a successful closing. It expects that line to survive while headers and payments are cleared, then tidies up. The second case is a failed closing. Besides leaving the counts unchanged, it should leave no session idle in a transaction.